In the locale resource save routine, the flag that decides whether to call scmInterface.Create after writing a locale .resx file is named checkIn. That name misdescribes what it tracks, so readers misread the logic. The name should say what the flag means, with no change in behaviour.

For each locale, the loop builds localeFileName from fullPath and ResourceFileIO.GetLocaleResXFileName. A boolean starts as false and is set to true only when the locale is not empty (items.IsEmptyLocale returns false) and the else branch of the inner check runs. That check is probably whether the file already exists. After ResourceFileIO.UpdateResourceFile writes the file, the flag decides whether scmInterface.Create registers it with source control. So the flag means "this is a newly created locale file". Calling it checkIn suggests a check-in of changes, which is not what happens. That mismatch is the whole problem.

I am only renaming the local to newFile and keeping the control flow exactly as it is. The variable is local to this block, so nothing else needs touching. The comment "do not check-in empty resource files" stays, because it still describes why empty locales are skipped. The behaviour is unchanged, so the existing expectations hold. A test should confirm that Create is called only for new, non-empty locale files and not for existing or empty ones.